The History view models hardcode the paging numbers: every grid fetches pages of 40 rows and stops at 200 rows with the limit state. Those literals are repeated across the transaction, installment and revenue screens, in the page-size argument, the full-page check, the offset step and the cap. Changing the page size or the cap means finding every copy, and a missed one makes the grids disagree or stall. The page size and the row cap should each be defined in one shared place and used by all of these grids.

In this transaction view model, UpdateTransactions returns with ViewState "GRIDLIMIT" once TransactionList.Count reaches 200. Otherwise it asks GetTransactionListAsync for 40 rows starting at _gridResultsStart. The fresh-search path clears the list, resets the offset to 0 and also asks for 40. The handler that takes the results moves _gridResultsStart forward by 40 only when the page has exactly 40 rows. A shorter page leaves the offset behind the list count, and that is how paging stops. The same numbers appear in the other History view models for transactions, installments and revenues.

The 40 is the same value in three roles: the request size, the full-page test and the offset step. If someone changes one without the others, the offset stops matching what came back. Rows can then be skipped or fetched twice, or paging can halt early. So I want one shared PaginationHelper with ResultsInterval for the page size and ResultsLimit for the cap. Every grid then reads the same two values. A per-class constant would still let the screens drift apart, so a shared helper is the better fit. The values stay 40 and 200, so behavior should not change. The comments that mention 40 and 200 still describe the current values correctly.

The helper has to exist first, and all four view models need updating together. The cap check is >=, so with these values 200 rows is five full pages. A test should check that a full page advances the offset by ResultsInterval and a short page leaves it alone. It should also check that reaching ResultsLimit sets GRIDLIMIT and sends no further request.